The node-state and task-state names are out of step across the DTS services. The coordinator decides that a node is available by checking for an "on call" state, while the runner and the shared enums now describe an available node as idle. Every service should use the same state names, so that a node reporting itself idle wakes the request loop and is picked for work.

The coordinator treats a node as usable only when its status equals NodeState.OnCall. This check happens in four places. Two of them set consumer.ConsumeEvent when a node registers or updates. One builds availableNodes, together with the quarantine test tickCount - node.Quarantine < 30000. One sets status to true when a power task reports back. The runner side is moving to Idle for a free node, Busy for the old Running, and Processing for a node running a task. The task-state names are being aligned as well. If the coordinator keeps comparing against OnCall, an idle node never wakes the consumer and never reaches availableNodes. I could translate between the old and new names at the service boundary. That would leave two vocabularies for the same state, so I am renaming every comparison to NodeState.Idle instead.

The call to taskService.NodesAvailable also has to change from ref requests to out requests. This probably follows a contract change on the service side. With out, the callee no longer receives the current count and must assign it on every path. The comment above the call still says "passed by ref", so it needs rewording. The quarantine logic stays as it is. Tests should check that a node reporting Idle sets ConsumeEvent, and that an Idle node in quarantine is still left out of availableNodes. They should also check that a power task returning Idle sets status to true, while Busy does not.